When a product is exported and more than one item entity type is configured, the product's Children holds only the links of the last configured type. Items of the other types are still marked processed, so they never get exported. A product should carry child links for every configured item type.

Today the loop over _itemEntityTypeIds filters the outbound links by each target entity type. It adds every child's id to _processed so the child is not handled again. Then it assigns dataTransferEntity.Children = ToDataTransferLinks(childProducts, true). That assignment replaces the list on each pass, so only the last type's links survive. Because the earlier types' items are already marked processed, they drop out of the export entirely. With a single item type the bug never shows, which is probably why it went unnoticed.

I'll set Children to an empty List<DataTransferLink> once before the loop and append each type's links with AddRange. I could instead gather all matching links in one query and convert them once. That would change the loop's structure and the per-type ordering, though, and the existing code already works per type. Starting from an empty list also means a product with no item children gets an empty Children, never a stale or null one. I should check that consumers handle that. A test should configure ItemEntityTypeIds as "Item,Resource", publish the product, and check that its queued Children contains the ids of both types.